Rich-text helpers need to know what point size a piece of RTF starts at, and they need to apply one font to all of a RichEdit control's text. Font-table words such as \fswiss must not be read as sizes, and text without any size must fall back to RTF's default.

RTF gives font size as \fsN, where N is in half-points. The trap is that font-family control words also start with "fs", such as \fswiss in the font table, and they often come before the first real size. So I accept a token only when "fs" is followed directly by a digit. I then take the run of digits after it and divide by 2.0 so odd values keep their half point: \fs21 gives 10.5. When nothing matches, I return 12, RTF's default. I split tokens on backslash, space and braces with a StringTokenizer, which matches the style of the rest of this class. It is coarse, though: a plain-text word like "fs2" would also count, which is acceptable for the first-size lookup but worth knowing.

Applying the font is just selectAll followed by setSelFont. This leaves the whole text selected, so callers probably should not depend on the old selection. The callers that use both helpers still need wiring. Tests should check \fs24 gives 12, \fs21 gives 10.5, \fswiss before \fs20 gives 10, and no size gives 12.